Several view models save the current collection context in a local variable before switching it temporarily, then restore it. These locals go by many throwaway names (temp, cc, bc, tmpctx, gbCopy, tempCollection), which hides what they hold. One consistent, descriptive name would make the save-and-restore pattern easy to spot and review.

In this view model, the subproject branch copies collectionContext into a local called temp. It then sets the field to GoodsRegistrationCollectionContext.Subproject while CurrentSubprojects is rebuilt and a lone subproject is auto-selected, and afterwards writes temp back to the field. The logic is sound, but "temp" says nothing about what it holds. The other view models use the same pattern with cc, bc, ctmp, tmpctx, gbCopy and tempCollection. I am renaming every one of these to prevContext so they read the same way everywhere.

This is a pure rename. The local's type, the order of the save, switch and restore, and whether the restore writes the field directly or goes through the property setter all stay exactly as they are. Inside each method the new name has to appear at both the declaration and the restore. I also need to check that no other local named prevContext is already in scope in those methods. No new test is needed. Existing behaviour should be unchanged: the active picker context should still come back after the subproject refresh.